The fire-rate skill button no longer builds against the reworked shared skill base class. The base class now exposes the skill state under a new name, and the button still uses the old one everywhere. The description text that the first free use shows also seems to have left the base class. I want this button to compile again and behave exactly as before: locked below the unlock level, one free first use that shows the description message and records that it was spent, and normal behaviour after that. Nothing a player sees should change.

Today this class reads and writes m_SkillState in Init, Refresh and OnDoSkill. Init picks Normal when isFirstDePureChannel is already set and None otherwise, then calls Refresh. Refresh compares the player's level with the fire-speed skill's m_UnlockLevel and either shows the "LV." lock label or moves to First. OnDoSkill in First starts TimeCountDown, shows m_SkillDesc on the message board, sets isFirstDePureChannel, switches to Normal and refreshes. The rest of the Skill family is moving to the base class's new names at the same time: skillState for the state, isSkill for the running flag, isInExperience on MainLogic and cannonTransform on InputManager. This class only touches the state, so the build break here is the old field name.

The fix is a straight rename to skillState at every read and write, with no change to the branching. I considered adding a local alias property named m_SkillState so the body could stay as it is. I'm rejecting that because it would keep two names for one value across a class hierarchy that is being made consistent.

OnDoSkill still passes m_SkillDesc to ShowMessageBoard. The base class probably no longer declares it, so I'll declare it on this class as a public string. Unity will serialize it, which means the description has to be filled in on the prefab or scene instance. If the inspector value was stored under the base class, it may carry over because the field name is unchanged, but I still need to check the asset. It's also worth checking whether other subclasses used the same field. Refresh here is declared public void rather than override, unlike Skill_ChongFengEx, and I'm leaving that declaration as it is for this task.

A check should cover three cases. A fresh player below the unlock level stays in None and sees the lock label. At or above the level, the button moves to First, the first press shows the description and sets isFirstDePureChannel, and the state becomes Normal. A player who already spent the free use starts straight in Normal.